The actor AI's target-type setting uses bare integers 0–3 (attack nothing, melee only, ranged only, both). These are spread across the base class and the hero, summon and enemy AIs, which makes the code hard to read and easy to get wrong. Give these values readable names and use them everywhere, with no change in behaviour.

Right now ActorAIBase decides whether a target is eligible by switching on targetType with cases 0, 1, 2 and 3. Case 0 returns false, 1 returns targetIsMelee, 2 returns its negation, and 3 and any unknown value return true. SetType defaults its target argument to 3. PvpHeroAI and SummonAI pass 3 explicitly. PvpHeroAI and EnemyAI both compare targetType against 0 in LookingForHero. Only comments say what these numbers mean. I want named constants on ActorAIBase (TargetNone, TargetMelee, TargetRange, TargetBoth) so the subclasses can use them directly.

They have to be compile-time constants, because a C# default parameter value must be constant, and SetType's default becomes TargetBoth. I'm keeping them as ints instead of an enum. An enum would change targetType's type and SetType's signature and would force casts wherever numeric data such as hero or monster templates probably feeds in. The default branch still treats unknown values as "both". A test should check that every mapping and the default for an unknown value return the same results as before.